When a map is drawn through the map canvas with a scaling transform, holes cut out of polygons end up in the wrong place. The excluded region is applied in raw map coordinates, while the polygons themselves are drawn transformed. A hole should be cut exactly where the map shows it, so that holes in map shapes look right at any zoom.

Right now ClipExclude, in both its overload for a single ring and its overload for a list of rings, converts the map points with ToPointF and adds them straight to a GraphicsPath. It then calls Graphics.SetClip with CombineMode.Exclude. Fill and stroke calls probably go through the canvas's Transform matrix, but the clip path does not. With a transform of 2× scale, a hole at map coordinates 10–20 is cut at pixels 10–20, while the polygon around it is drawn at 0–100. The fix is to run each point array through Transform.TransformPoints before adding it to the path, so the clip and the drawing share one coordinate space. I could instead set Graphics.Transform before clipping, but that would change how every other drawing call behaves and would need restoring afterwards. Transforming the points is local and consistent. Both overloads need the same treatment.

The test builds the canvas by reflection, sets Transform to a 2× scale, excludes the ring 10–20, and fills the ring 0–50. Pixel (30,30) must stay transparent because the hole now covers pixels 20–40. Pixel (15,15) must be painted, which proves the hole no longer sits at the untransformed spot.